The table reader in our email recovery code misreads some property values and slightly under-checks heap page maps. Values of type 0x07 come out as wrong dates, because they are decoded as FILETIME ticks when they are really OLE Automation dates (days since 30 December 1899). Values of type 0x14 come out as huge positive numbers whenever they are negative, because they are treated as unsigned. The page-map size check also leaves out the map's count word, so a map that runs two bytes past its block can still be accepted. Recovered items should show correct dates and signed integers, and this reader should agree with the other readers.

Today, after seeking to `l_iHNOffset` and reading the `Int16` count, the reader rejects the map only if `l_iHNOffset + (count + 2) * 2` goes past 8192 or past `byte_HN_RawData.Length`. The map starts with that count word, and the count + 2 16-bit entries come after it. So the real end is two bytes further on. The comment's own example (3 allocations at offset 500 ending at 510) has the same gap. The fix is to add the 2 to both comparisons and correct the example to 512. The outer guard already requires `l_iHNOffset + 2 <= byte_HN_RawData.Length`, so the count word is covered there. Only the inner check needs to change.

In the row-building loop, the `RefType == 0x07` branch calls `DateTime.FromFileTime` on an Int64. The comment says 0x07 and 0x40 share that conversion. But 0x07 holds an eight-byte double counting days since 30 December 1899. I will read it with `BitConverter.ToDouble` and convert it with `DateTime.FromOADate`, and leave 0x40 as FILETIME. I am not folding 0x07 into the 0x40 branch, because that is exactly the current mistake. `FromOADate` throws for values outside its range, just as `FromFileTime` throws on bad input. Whether a garbage double from a damaged file gets caught around this loop still needs a look. The 0x14 branch uses `ToUInt64`, but PT_I8 is signed, so it should use `ToInt64`.

The other readers have the same three decodings: the grid row builder, the value-to-string switch, and the mapping-record reader that calls an unsigned UInt64 helper. They need the same fixes so that every output path agrees. One of them currently lets 0x07 fall through to the 0x40 case, and that fall-through has to be split into its own case.

Tests should cover four cases. First, a heap page map whose count word and entries end exactly at the block end is accepted. Second, a map two bytes longer than that is rejected. Third, a 0x07 value of 1.0 renders as 31 December 1899 and not as a 1601-era FILETIME. Fourth, a 0x14 value of all 0xFF bytes renders as "-1".